The Kappel boss script no longer builds with the rest of the project. The character that can hurt the boss in its white colour is still called Lightbearer here, while the rest of the game now calls that character Ergo. Several effect, sound and fade calls also use short forms that no longer match the helpers they call. The script should build again, with the white phase still hurtable only by Ergo and the black phase only by Bearer. The boss's rays, voice lines and last-phase fades should behave exactly as before, so the fight keeps working in the headless game host.

KappelIA alternates between a white and a black colour. SetColor sets isWhite, and vulnerableToChar then takes one of two values from PlayableCharacters: Lightbearer for white, Bearer for black. The comment there notes that Start sets Bearer while isWhite is still true. Around this, the boss spawns a random ray with animController.SpawnEffect, voices its colour change with animController.PlaySound at the voice volume, and in FadeCoro calls lvlEnemies.ArtisticFade twice, fading out, teleporting, flipping colour and fading back in. All three calls pass only the leading arguments, so they rely on the helpers filling in the rest.

The problem is a mismatch with the surrounding API. The playable character is named Ergo elsewhere (the skill data already uses PlayerNames.Ergo), so the Lightbearer reference and its comment need to say Ergo. The three helper calls probably no longer resolve with their short argument lists. I will spell out every argument at these call sites: null and false for SpawnEffect, 1f for PlaySound, false for ArtisticFade. I still need to confirm that these match what the shorter calls used to get. I could instead add the optional parameters back to the helpers, but those helpers are shared with other callers, such as PlayerBehaviour, which already passes null and false explicitly. Keeping the call sites explicit leaves the helpers' signatures alone.

Behaviour must not change. The ray choice still indexes offset and delay with the same n, and both fades keep their 0.5f and -0.5f arguments. SetColor still does nothing when the colour is unchanged. A test should check that vulnerableToChar is Bearer after Start, becomes Ergo on the first flip to white, and goes back to Bearer on the next. It should also check that a FadeCoro run ends with the boss vulnerable and no engine errors.